The settings class that reads appSettings can't be used outside the running desktop program. Loading it pulls in Windows Forms just to resolve a few file paths against the program's startup folder, and that gets in the way when the class is used from a non-GUI host such as the test project. The class should load anywhere. It should also expose the DES key from appSettings alongside the other settings.

Right now the class's static fields call a small helper, StartupFile. It reads a setting and, if the value is relative, combines it with Application.StartupPath. That is the only reason the file imports System.Windows.Forms. The first touch of any field, even ServiceUrl, runs every static initializer, so a test host that only wants ServiceUrl still depends on Windows Forms being usable.

I'll drop the helper. A3DExePath and UpdateFile go back to plain Setting reads with the same defaults. LocalVersionFile becomes version.ini under AppDomain.CurrentDomain.BaseDirectory. For the desktop program that folder is probably the same as the startup path, so version-file lookups should not move. It does mean LocalVersionFile can no longer be overridden from config. I also need to check the code that launches A3DExePath and UpdateFile. A relative value now gets resolved against whatever the caller uses, likely the working directory, unless the callers anchor it themselves. I'll add DESKey as another plain Setting read. A test should touch the class's fields from the test host without error and pin LocalVersionFile to version.ini in the base directory.